With a product picked in the plan, dragging a catalogue tile off the catalogue and letting it go outside the room moves the picked product. The tile's drag must never be taken by the plan, and the picked product must stay where it was.

Right now OnDrag decides whether the plan's drag is over the UI only when the gesture reaches ContinuousGesturePhase.Started, by reading PanelManger.IsClickOnUGUI at that moment. The DragRecognizer fires Started only after the pointer has moved past the drag threshold. So the question is asked at the wrong place. If the tile's drag crosses the threshold over an empty cell of the catalogue, such as a sixth cell in a row of five tiles, that spot has no UI under it. isDragOnUI then comes out false, the plan takes the drag, and MyDragBegin/Move/End move the picked sofa.

The question that matters is where the finger went down. I'll set isDragOnUI in OnFingerDown for finger index 0, before that handler's early return for the single-model view, and drop the check at Started. The plan's finger down, tap and double tap already make their UI decision at press time, so the drag will match them.

I need to confirm that FingerDown always fires before the drag's Started for the same finger. I also need to check that index 0 is the finger the plan's DragRecognizer follows.

The test should pick the sofa and press a living-room tile. It then moves first over the empty sixth cell and on to a point below the room, and releases. It should assert that no 10104 product gets added and that the sofa's coordinate stays "2000_600".